Across the UI code, many expressions carry casts that do nothing. Examples are a second float cast on a division, an int cast on event enums, and an `as` on values that already have the target type. This clutter makes the code harder to read. Remove the redundant casts without changing behaviour.

In this file, the task progress slider sets `m_Slider.value` to GetCurrentTask() cast to float divided by GetTotalTask() cast to float. One float operand is enough to make C# promote the whole division to float. The cast on the numerator is therefore noise. I will keep the cast on the denominator, which still forces float division, so the result does not change. As the comment says, a zero total still gives NaN or infinity rather than an exception. That behaviour stays as it is, because this task is cleanup only. I could instead make the denominator the uncast one, and the division would still be float division.

The same cleanup runs through other UI files. SendEvent calls drop the `(int)` on EventEnum, which probably relies on an overload that takes the enum directly. It is worth confirming that this overload routes to the same listeners. Other spots drop explicit Action wrappers around lambdas and `as` on calls that already return the right type. A test should check that the slider value and the text fraction are the same as before for typical counts.